When a download from the HTTP file service is aborted and another download starts right away, the late end of the aborted transfer can be taken as the end of the new one. The next download then finishes early, reports the wrong outcome, or gets the wrong file. Each download should wait for its own file, and it should succeed only when that file has actually arrived.

HTTPFileService.Downloadfile blocks until a transfer finishes, and AbortDownload makes it return false. I suspect the service shares a single completion signal or handler state between transfers. The aborted request's connection may still be alive. When its response finally comes in, it fires that shared signal, and a download that started in the meantime wakes up as if its own file were done. I need to check how completion is tracked and tie it to the specific request, for example per-request state, or ignoring completions that come from a transfer that has already been cancelled. Resetting one shared flag when a new download starts is not enough. The old transfer can still finish after the reset.

The test should reproduce that ordering exactly, using a raw TcpListener on loopback as a fake server. Start a download, accept its socket, abort it, and confirm the first call returns false. Then start a second download and accept its socket. Only after that, answer the first socket with "old". The second download must still be blocked, so joining it with a short timeout should fail. Then answer the second socket with "new". The second call should return true, and second.zip should contain "new". Sending on the first socket may throw SocketException if the abort already closed it, so the test tolerates that.